The item container has three problems. When nothing is named GAMEMANAGER, breaking an item throws, because the code reports the break through the game manager without checking for it. Getting the selected item checks one selection index but reads the slot with the other, so it can index out of range or reject a valid slot. The container's FMOD durability-lost event instance is never released when the object is destroyed. All three should be fixed.

Awake treats GAMEMANAGER as optional and only fills gameManager when the object is found. The durability pass, though, calls gameManager.speechPlayer.ShowText whenever a slot's durabilityCurrent drops to zero or below while durability is above zero. So in a scene without a game manager, the first item that breaks throws. I'll guard just that call with a check on gameManager. Clearing the slot doesn't depend on the manager, so it should still happen. FixContentDataProblems still dereferences the manager without a check, and I'll update the comment in Awake so it names only that method. In GetSelectedItem the bounds test uses uiContainer.currentSelection, but the array is indexed with currentSelectionAlt. currentSelectionAlt is the cell's slot in Content, while currentSelection is its position in the grid. The test should be made on the value that is actually used as the index, not the other way round.

FMODEventInstance_durability_lost is never released. I'll add an OnDestroy that releases it, matching the cleanup going into the traps, gatherables, buildables and the locker. Release probably tolerates an instance that was never created, but that still needs a check. Tests should cover three cases. First, a breaking item clears its slot with no game manager present. Second, GetSelectedItem returns null when currentSelectionAlt is out of range, even if currentSelection is in range. Third, it returns the right slot when the two indices differ.